The time-period builders for "reporting period and 1 month before", "6 months before" and "1 year before" set their combining operator using `EnumTypes.LogicalOperator.And`. The logical-operator enum now names its members in upper case, and these references no longer match it. The CQM library needs to build again with these periods still combined the same way.

Each lazily built period follows the same pattern. It checks an `_isInit` flag, creates a `TimePeriod_2`, sets `logicalOperator` to the And member, and then creates `subColl` before adding the parts, because Add works on that list. The member now appears as `AND`. Other CQM code, such as the base measure and the data-condition builders, is moving from `And` to `AND` under both the `PrineVex.EnumTypes` and the `using static` forms. These three assignments in this file still use the old spelling. They should change to match.

I am only changing the name, not the meaning. Each period still joins its parts with a logical AND, and nothing else in these blocks changes. Here the enum is reached as `EnumTypes.LogicalOperator`. Elsewhere the CQM type behind the `EnumTypes_CQM` alias is being renamed to `EnumTypes_CQM`, so I still need to confirm that this unqualified `EnumTypes` resolves to the PrineVex type and not to the CQM one. Other files probably still use `LogicalOperator.And`, so a project-wide search is worth doing. The best check is a clean build, plus an existing measure evaluation that uses one of these periods to confirm the result is unchanged.